The configuration UI tests repeat the same click sequence to send a configuration to the instrument and return to the menu: four Avanti clicks, send, one more Avanti, then back to the menu. I want that flow written once and shared, so a wizard change needs updating in only one place.

ConfigurazioneTest and StrumentiTest both drive the form through the same steps. They click btnAvanti four times, then btnSendStrum, then btnAvanti again, then ButtonTornaMenuCfg. The copies can drift if the number of wizard pages changes. Procedura already holds shared helpers that click through the form via f. So I am adding a protected helper there that runs the whole send-and-return sequence, and calling it from both tests. This probably works only if both test classes inherit from Procedura; I still need to confirm that.

There is one catch in ConfigurazioneTest. Today it asserts that txtStato starts with "Configurazione inviata" right after the send, before moving on. If I use the single helper, that assert runs after the extra Avanti and the return to the menu. I could split the helper so the send and the return are separate, but I prefer one call. So I need to check that txtStato keeps the message after those steps. If it does not, the assert has to stay between the two halves. The test should still pin down that the status reports the send and that a new configuration starts with ComboBoxTipo3 at index 0.